The geometry viewport has no command that opens its paste-special menu. Other viewport actions like rotate, delete and extrude are getting their own commands so they can be bound to shortcuts and menus. Paste special should be reachable the same way, for example from a keyboard shortcut.

The viewport view model already exposes its actions as ICommand properties built with LCommand in the constructor, such as ZoomToAllCommand, ZoomSelectedCommand and FlipNormalCommand. The operation classes (rotate, delete, extrude) are gaining matching commands that start the operation. Paste special is different: it is a menu, not an operation with a Start method. So the view model needs state saying whether that menu is open. I'll add an IsPasteSpecialMenuOpen property that raises NotifyPropertyChanged, presumably so the view's popup or context menu can bind to it. Then PasteSpecialCommand just sets it to true. Driving the menu through a bound flag keeps the view model free of direct control references, and it fits the existing INotifyPropertyChanged pattern.

The view still has to bind the menu's open state to this property two-way. That way, closing the menu resets the flag and a second invocation opens it again. That binding, and any key gesture, still need wiring. A test should check that executing the command sets the flag to true and raises the property change.